Gold is miscounted. An enemy that gets past the defences and is removed still pays out gold, as if it had been killed. A slime hit by two bolts in the same frame pays out twice. Gold should come only from kills, and once per enemy.

Right now `DestroyEnemy` always adds `lifeEnemy` to gold. It also removes the enemy from `enemyList` without checking whether it was still there. The else branch in the removal path, which is probably where a leaked enemy is handled, calls the same method, so leaks pay out too. Unity's `Destroy` is deferred until the end of the frame. A second `TakeDamage` in that frame still finds the enemy alive and calls `DestroyEnemy` again, which adds gold a second time. I'll have `DestroyEnemy` return early when `enemyList.Remove` reports the enemy is already gone. That guards every caller in one place and avoids adding a dead flag to `Enemy`. I'll also add a `killed` parameter that defaults to true, so kill callers stay unchanged and the leak branch passes false. On the early return, the wave-end check is skipped for the duplicate call, which is right because it already ran on the first call.

For tests, the wave scenario that includes a leak should now expect gold "11" instead of "44". The slime test should wait for the next enemy and apply `TakeDamage(3)` twice in the same frame. Gold should then go from "3" to "6", not further.